The selection-highlighting code for channel blocks and cables reads theme colours through `App.Current.Resources`. Elsewhere the project reaches the running application the same way, for example to dispatch capability updates onto the UI thread. The goal is to have these lookups go through the standard WPF `Application.Current` entry point. That keeps the code free of any dependence on the project's own `App` class, so it stays portable and consistent as other files are cleaned up.

The selection handler deselects every `Channel_block` in `RURN_Config_Parent` by painting its canvas with the "Grey1" resource. It resets every `Path` cable to "White1" with zero thickness and the deselect dash array. It then colours the cables attached to the chosen block and the block itself with "panel_shade_1". Every one of these colour lookups goes through `App.Current.Resources`. That is a static member inherited from `System.Windows.Application`, accessed through the derived `App` type. It works, but it ties the code to the `App` class by name for no real reason.

I want these lookups to use `Application.Current.Resources` instead. `Application.Current` returns the same object, so the brushes and colours do not change. The handler still casts each resource to `Color` and wraps it in a new `SolidColorBrush`. The stroke thicknesses and dash arrays stay as they are. `System.Windows` is not shown to be imported here, since `Color` and `SolidColorBrush` come from `System.Windows.Media`, so that still needs a look. I am not moving the colours into cached brushes or into XAML bindings. That would be a wider redesign than this cleanup calls for.

The same substitution belongs in other files. One example is `updateCapabilities`, which calls `App.Current.Dispatcher.BeginInvoke`. That file also has unused usings to drop, such as `System.IO.Ports`, `util` and `DanteBridgeLoader`. A quick test should select a block and confirm three things: it turns "panel_shade_1", the other blocks revert to "Grey1", and the unattached cables get zero thickness.